In the menu editor, the custom frequencies option does not display in full. Its "check all" checkboxes, the overall one and the per-CD ones, fall partly or wholly outside the visible area. Every checkbox should appear completely inside both the control and its surrounding panel.

Right now the menu builder gives customFrequenciesControl a fixed size of 485×126 at (200, 9), and the wrapping panel a fixed 690×135. Those numbers probably no longer match the control's real layout. The check-all checkboxes (checkBoxCheckAll and checkBoxCheckAllCD1 to CD4) end up clipped, either by the control's forced size or by the panel's edges. Hard-coded sizes break every time the control's designer layout changes, so I want to stop overriding the control's size. It will keep its designed dimensions, and the panel will take its size from the control's Right and Bottom. That way the panel always encloses the control with no magic numbers. The panel's other settings stay as they are, including its location at (29, 17 + yLocation).

Something still needs checking: the code that places following options uses yLocation, and it may assume a fixed panel height. A test should go through each check-all checkbox, convert its bounds to screen coordinates, and assert they fall within both the control's client rectangle and the CUSTOM.FREQUENCIESPanel client rectangle.